After a document is printed, closing it can pop up Word's "save changes?" prompt, because alerts are switched back on just before the close. That stalls the unattended print flow. The document should close quietly without saving once printing is done.

Right now the code turns off Word alerts around `PrintOutOld`, then sets `DisplayAlerts` back to its earlier value. Only after that does it call `Close` on the active document, passing `missing` as the first argument, which is SaveChanges. With SaveChanges left unspecified, Word falls back to its default. For a document that has been changed, that default is probably to ask the user. Since alerts are already back on at that point, the prompt can appear and block the automation before the background-printing poll and the quit.

I would rather state the intent in the call itself. Moving the close above the `DisplayAlerts` reset would still leave the save decision to Word. So I plan to pass `missing1` as SaveChanges, because it is the existing non-missing value used in the print call. I still need to confirm that `missing1` holds `false`, so that this means "do not save" and not "save". A test should print a modified document and check that it closes without a dialog and without writing the file.